The FAQ export code makes a full copy of the FAQ list before it writes the paged XML. The copy is only read and adds nothing. We want this cleaned up so the export reads the list directly. The output must stay exactly the same: same early return for an empty list, same page grouping.

Right now the routine works out iPageCount from faqList.Count. It then builds faqAll as a new List<FAQ_Item> copied from faqList. It returns early if faqAll is empty, and for each page it loops over faqAll, keeping only the items whose page matches iPage. The copy is never changed, sorted or filtered on its own. It is just a second list holding the same items, so it costs an allocation and adds a name that hides what is really being read.

I will drop faqAll and use faqList for the empty check and the foreach over items. This is safe only if nothing changes faqList while the loop runs. Inside the loop the code only reads item.page and builds XML, so that looks fine. Other code that could touch faqList at the same time still needs a look. A test should compare the XML for an empty list, a list of 20 items and a list of 25 items before and after the cleanup. The page elements, their PageID values and which items fall under each page must not change.